In the visual gatehouse screen, the local list that collects the IDs of the readers belonging to this workstation is called `machineNameList`. That name suggests it holds machine names, but it holds reader IDs. Anyone reading the matching check, or the debug trace output, gets misled about what is being compared. I want the variable renamed so it plainly says "the gate's readers", in the same Hungarian terms as the rest of the screen. Behaviour, trace output and the photo-display decision must not change.

The code fills `VP_PortaOlvasoi` using the lower-cased machine name as the filter. It then walks the rows and adds each row's `ID`, a long, to a `List<long>`. So the list holds reader IDs, not machine names. The list is used twice: once in the debug trace "Porta olvasói: ", and once to check whether the first `VP_MozgasAdatok` row's `OlvasokID` is one of these readers. That check decides whether `kapottCsomagRankTartozik` is set to true. Calling it `machineNameList` mixes up the lookup key with what actually comes back. Someone might then "fix" the `Contains` check to compare against a name.

I'll rename it `portaOlvasok`. That matches the data table name `VP_PortaOlvasoi`, the trace label, and the surrounding comments. It is a purely local rename inside one method. All three uses are in the method I'm editing: the declaration with the add loop, the `SendValue` call, and the `Contains` condition. Nothing outside needs to change. I'll keep the type as `List<long>` and leave the loop as is. Switching to a HashSet or a LINQ projection would change more than the naming problem calls for. Those choices belong in a separate change if ever needed.

There are no edge cases in behaviour. The empty-list case still fails `Contains`, and the row-count guard stays in place. The debug trace label text is unchanged. A test here would only need to confirm that the behaviour holds. The flag should be set when the movement's `OlvasokID` is among this workstation's readers. It should keep its previous value otherwise. The flag should also keep its previous value when `VP_MozgasAdatok` has no rows.